When saved DB2 target icons are reloaded, some settings probably come back at their defaults instead of their saved values. Affected are the encoding, the action, whether SQL is generated, and what happens when the pre- or post-statement fails. Users who chose a non-default option find it quietly replaced by Default, None, Yes or AbortJob. Jobs then run with settings nobody picked. Every saved enum setting should survive a save and reload. The ODBC, OLE DB, TDDN and PROV target icons need the same fix.

In the deserialization constructor of xmlDB2CRObjectIcon, each enum setting is read with info.GetValue, using the enum type itself, such as DB2CRObjectIcon.DB2Actions or DB2PrePostActions. Every read sits in a Try whose Catch assigns a default. My guess is that the stored value is an integer. The converter probably cannot turn that straight into an enum type, so GetValue throws. The Catch hides the error and puts in the default, so it looks like loading worked even though the user's choice is lost.

The smallest fix is to ask GetValue for Integer and let the assignment turn it into the enum field. I would rather not strip out the Try/Catch blocks, because they still give correct defaults for older files that lack a key. I also see no need to change how the values are written. The ODBC, TDDN and PROV classes follow the same pattern and get the same treatment. The OLE DB class already wraps its reads in CType, so there only the requested type changes.

There are edge cases. A missing key still falls back to the same defaults as today. If a value was ever stored as the enum's name text, the Integer conversion would probably fail and still fall back, so the stored format is worth checking. An integer that matches no enum member would now be kept without any check. A test should save each icon type with every enum field set to a non-default member, reload it, and assert the values match. A second case should load data with the keys missing and confirm the documented defaults.